When a player sits at a tournament table and taps "Info", the popup describes a plain ring-game table instead of the tournament being played. Tapping Info at a tournament table should show that tournament's details as the server reports them, such as its id and current blinds. Closing the popup should return the player to the same table, where their seat is still shown.

Right now the table page's OnTableInfo always pushes a GameTableInfoPopup bound to objTable, even when IsTourney is set. The existing test only checks the tournament popup by pushing a TourneyInfo by hand with a made-up id and rank. So nothing proves the table page ever opens it. The cause is that the table has no idea which tournament it belongs to, so there is nothing to hand to TourneyInfo. I'll add a Tournamentid to the table model. GetRunningTourneyData then deserializes the same server answer both as the TournamentInfo, for the watcher list, and as a RingGameTable, which opens the table through "ShowTableFromActiveList". With that in place, OnTableInfo can branch on IsTourney and open TourneyInfo with objTable.Tournamentid and IsPageOpen set, so the popup loads its data from the server. The other route, reusing GameTableInfoPopup with extra fields, would copy tournament data the server already serves. AddWatcherTourney should also carry the tableid, so that reopening from the watcher tab reaches the table.

I'll split the current test. The ring-table half keeps checking the plain info popup. A new test logs in as frank, joins the running tournament, closes the banner and taps Info. It asserts that TourneyInfo shows "103" and the blinds "75/150", and that closing it leaves "Frank 3000" showing. The now-unused POPUPPAGES import goes away.